The wallet's voucher list never loads beyond its first page. Scrolling to the bottom of the active or claimed list brings no more vouchers, so drivers with many vouchers cannot see them all. The next page should load once, when the end of the list is reached.

The view model already has VoucherListPaginationCommand, and it asks for the next page while the current tab's pagination reports load_more. In the view, though, the SfListView is built in code with its item template, and nothing subscribes to ItemAppearing. So the command never fires and only the first page is ever shown. I plan to hook list.ItemAppearing in the view, casting BindingContext to WalletPageViewModel and passing e.ItemData to the command. That needs the ViewModels using.

Hooking up the event on its own is not enough. ItemAppearing fires for every row. The command as written would start a request for each visible voucher and would set IsLoading even when no load_more remains. I am therefore narrowing the command to act only on the last voucher in the list, and to set IsLoading only when a request is actually sent.

A test should seed more than one page of active vouchers and open the wallet. It should check that the second page arrives exactly once, with no duplicate codes, and that IsLoading ends false.